Saving an edited work order header does not work as it should. The save writes the contact phone and the NSDC value back to the order along with the due date, alternate order number, description and trouble flag. NSDC is being dropped from the WorkOrderMain schema, so the save must stop referring to it. The contact phone should probably not be written by the header save either. The header save should update only the header fields it is responsible for, and it should succeed when the header table alone is sent. That is what the order screen sends.

The header update reads several values from the changed row. These are the original due date, Contact_Phone as mainPhone, Alternate_Order_Number as projID, NSDC as nsdc, and IsTroubleTicket through CBool. It then builds an UPDATE on tabWorkOrderMain. The due date goes into the SET list only when the original row held one, followed by a trailing comma. After that it always assigns Contact_Phone, Alternate_Order_Number, Description, NSDC and IsTroubleTicket, separated by raw ", " fragments, and then the WHERE.

NSDC is leaving the Fields enum and the DBField list, so Schema.WorkOrderMain.Fields.NSDC will no longer exist and this code has to stop using it. Contact_Phone is a different case. It probably stays in the schema, but the header save should not own it. Writing it back from the header row would overwrite a value the header screen does not edit, and it could fail if the sent header table has no such column. I will drop both reads and both assignments rather than guard them with column checks. A guard would keep a dead field alive and leave the SET list depending on which columns happen to arrive.

The comma handling is the fragile part. The comment on the conditional due date claims a comma is needed because later assignments always follow. Once Contact_Phone is gone, the first assignment that always follows is Alternate_Order_Number, so the comment should say that. Removing NSDC means taking out one separator along with it. Description must be followed by exactly one ", " before IsTroubleTicket, or the SQL breaks. The CBool on IsTroubleTicket still throws on DBNull, so the row must keep carrying a value there. Other code that reads or writes NSDC, such as order creation, also needs a look.

A test should open an order, copy the WorkOrderHeader table from the returned DataSet, and edit it. It should send that table alone as UpdateWorkOrderHeader does, then check that the saved fields changed. It should cover both a null and a set original due date, so the SQL is valid with and without the leading due-date assignment. It should also confirm that Contact_Phone is left untouched.